The timber-construction wall class is very hard to work on. Its core state sits in fields with meaningless two-letter names, such as hj for the wall axis, hb for the frame height, he for whether the top is uneven, and gt and gv for the grids. Several methods also have names that don't match what they do. The files carry many using directives that nothing needs. I want the frame-building code across this partial class to read clearly, with descriptive names and no dead imports. The generated studs, plates and grids must come out exactly as they do now.

Today the frame-building path of this class is spread over several partial-class files, and it depends on opaque members. hj is the centerline Line3 that the preview stretches to the outside face and that the grid borders are measured from. hb is the frame height. he decides whether the frame is a plain rectangle or follows a purlin or the roof. gt and gv are the timber-field grid and the opening grid, and hl holds the bottom-plate solids that are cleared and disposed on every rebuild. Reading the compute path means keeping that mapping in my head.

The method names mislead too. When clipping is requested, the rebuild calls CleanWallOfRoofBeams, which really strips BaseWoodenBeam children off the wall. CheckIfTimberFieldIsMounted decides whether the top is clipped against the roof. AfterCompute actually rebuilds the frame. I plan to rename the state to axis, height, unevenTop, timberFieldGrid, openingGrid and bottomPlateSolids. The methods become RemoveWoodenBeams, IsClippedAgainstRoof, RebuildFrame, CalculationBasis, TransformStudGridsByOpeningFields, SetStudsOnUserDefinedOffsets, AdaptOpeningsToWallInnerPoly, CreateStudFields and CreateProperties. Each name should describe what the body does rather than what it was once meant to do.

Wrapping the fields in properties or splitting the class would be heavier. It would also risk changing evaluation order in code that mutates the axis in place, for example the preview rotates it, overwrites the x values and rotates it back. A straight rename keeps every expression identical. Because this is one partial class, every file has to be renamed in the same pass, or the build breaks on the first stale reference. Other assemblies may call some of these methods, for instance the one that removes beams when timber construction is switched off, so I still need to check callers outside the class. Comments in the sibling files that mention hl, he or hb should be brought in line as well.

A few private members, gs, hg, gw, hm and hn, stay with their short names, since their meaning is unclear to me. I'll declare them next to the properties and code that use them, LayerIndex, BlockChanges and the dormer offset path, so the state is visible where it is read. I have to make sure each one is declared exactly once across the partial files.

While I'm in here, I'll drop the using directives nothing references. That includes BuildingDevices, QuantitySurvey, the RoofConstruction namespaces and the GUI namespaces in this file, plus the equivalents in the sibling files. Where a sibling file uses helpers from Cad.CyMath.Util as bare calls, a plain namespace import isn't what resolves them. Those files get a using static for Util instead, and one sibling gains Cad.CySolid. I'll also give GetWoodDimension a default of true for retrieveWidth. Existing callers already pass the value explicitly, so nothing changes for them, and most callers want the width anyway.

A test should pin down that the rebuild output is unchanged. For a plain wall, a dormer wall and a wall clipped against the roof, I'd compare the stud grid fields, the plate solids and the intersection distances before and after the rename. Another case should cover the preview path, where the axis is stretched to the outside face, to confirm the stretched axis is still what the grid borders are measured from. A last check should confirm that GetWoodDimension called without the flag matches the call with true.